On the FocusBrand screen, when the root "Brand" box is ticked together with items and the user saves, the items after it are not saved. Every ticked item should be kept whether or not the root is ticked.

While walking the checked tree nodes, the save loop treats a node whose value is "Brand" as the root. It clears strWhereClause and then breaks. Breaking ends the loop, so any item nodes that come after the root are never processed and never reach FocusBrand. Skipping only the root node fixes this: I switch to continue, which clears the clause for that node and moves on to the next one. The sibling FocusBrand page has the same break in its root branch and needs the same change. A test should tick both the root and one item, save, and check that exactly one FocusBrand row exists for that item and area.

While I'm here, MyLnkButton_Click pastes txtAreaID.Text straight into a URL that sits inside a single-quoted JavaScript string. I URL-encode it and turn any apostrophe into %27 so the popup URL stays intact.